The code that fetches the station list and builds the station connection URL calls ToString on values that are probably already strings. These redundant conversions add noise and obscure intent. They should go, and the request and the resulting URL must behave exactly as before.

The method creates an HttpWebRequest from url_web.ToString(). It later splits respuestaHtml on ':' into lista_emisoras and appends lista_emisoras[1].ToString() to a StringBuilder seeded with "http:". Split returns a string array, so calling ToString on an element just returns the same string. url_web is probably a string too. WebRequest.Create accepts a string or a Uri, so passing url_web directly resolves to the matching overload either way. I drop both conversions and leave the surrounding try block, the response handling and the split logic alone.

One edge case needs a check. If url_web could ever be null, the current code throws NullReferenceException from ToString. Passing it directly makes Create throw ArgumentNullException instead. Both happen inside the same try, so I need to look at what that catch handles. Nothing else should need to change. A test should confirm that a known station response still yields the same "http:"-prefixed url_emisora, and that the request targets the same address.